Some perks that have descriptions and status effects do nothing in play. Silent Hands lowers the Assassin's crouch speed cost but sneaking still drains stamina at the full rate. Arrow Slinger shows its "faster draw" message and buff, yet the bow draws in the same time as before. Quick Crank leaves the crossbow reload unchanged. Also, when a player leaves, the Bulwark, Crusher, Executioner, Warlock and Wizard perk managers still keep that player's state, such as Bloodwell charges, Archmage damage and Rending stacks. The perks should work as their text says, and a player who leaves should be cleared from every perk manager.

This class ties each perk to a game event with Harmony patches. Silent Hands already changes crouch speed through UpdateWalking, and the jump stamina perk uses a prefix/postfix pair that saves the original field in __state and puts it back afterwards. The leave hook calls Forget on the Sword Master, Archer, Assassin, Brawler and Lancer managers only. The three missing effects have no hook anywhere, so their buffs are cosmetic. The leave hook names only five managers, so the other five probably keep per-player dictionaries that grow and hold stale references.

For sneak stamina I reuse the jump pattern on Player.UpdateSneak. The prefix saves m_sneakStaminaDrain, scales it by one minus SILENT_HANDS_STAMINA_REDUCTION (default 0.15) when AssassinPerkManager.HasAssassinPerk(__instance, 20) is true, and the postfix restores it. This is cleaner than transpiling the drain math, and restoring the value keeps the per-player prefab field from compounding frame after frame. For the bow and crossbow, Humanoid exposes GetAttackDrawDuration and GetWeaponReloadTime, so a postfix that scales __result is the narrowest hook. It only touches the returned value, and whatever the game computes for skill stays intact. Both checks require that __instance is a Player and that PerkStatus.Has finds the status effect, SE_ArrowSlinger or SE_QuickCrank. An NPC humanoid, or a player without the effect, keeps the vanilla timing. Both read COMBAT_RHYTHM_REDUCTION with a default of 0.25, matching the "25% faster draw" message.

For leaving, I add Forget calls for BulwarkPerkManager, CrusherPerkManager, ExecutionerPerkManager, WarlockPerkManager and WizardPerkManager. Each of those probably needs a public Forget(Player) that removes the player from its static dictionaries, and I still need to check that each one exists and clears every table it holds. The file header comment should also list the new events.

Tests should pin down several things. A non-perk draw takes about 1 s and an Arrow Slinger draw about 0.75 s. A crossbow reload is about 2 s without the class and about 1.5 s for a level-50 Archer whose bolt hit. A leaving peer should have no entry left in the Warlock Bloodwell, Wizard Archmage or Executioner Rending dictionaries after the scene destroys it. The existing crouch-speed assertion should keep passing. A sneak stamina test would also be good, checking that the drain is reduced and that the field returns to its stored value afterwards.